The folder-type enumeration is referred to under several competing spellings across the GUI control library. This file uses prefixed forms such as FolderType_Inbox, FolderType_Recycle and FolderType_BackupTray. Other files use forms such as Inbox, OutboxFolder, TrashBox and SentBox. The same tray ends up with two or three names, which makes the code hard to read and search and easy to get wrong. I want every place in the library to refer to each folder type by a single agreed name. Column visibility, status choices, icons and drag-and-drop behaviour must stay exactly as they are.

Today this file switches on and compares `FolderType` values using a `FolderType_` prefix on each member. The folder icon lookup checks `FolderType_Unknown` and the two speech recognition boxes. The status-choice guard excludes the email, FTP and general outbox trays, the recycle, backup, sent items and inbox trays. The two big switches pick dictation and typist column visibility per tray. The two drag-over and drop checks restrict the send trays and adaptation file trays to dictation or document drags. Other files name the same trays differently, for example `Outbox` versus `OutboxFolder`, `TrashBox` versus `RecycleBoxFolder`, and `A` through `G` for the lettered folders. There is no single spelling a reader can rely on.

The cause is naming drift, not logic. So I am renaming references, not touching any condition. The agreed names drop the `FolderType_` prefix. They also spell the send trays with a `Dictation` prefix: `DictationEmail`, `DictationFTP`, `DictationOutBox`, `DictationInbox`. The rest become `SentItem`, `RecycleBox`, `Backup`, `Finished`, `Unknown`, `Forwarded`, `Adaptation` and `AdaptationForwarded`, plus the speech recognition names without the prefix. One option the code suggests is to keep the old names as aliases beside the new ones. I am not doing that, because aliases would keep the ambiguity alive and let the drift return. Only one spelling should remain.

The main risk is that some old spellings are probably aliases of one value today and some may not be. Other files map both `Outbox` and `OutboxFolder` onto `DictationOutBox`, and both `TrashBox` and `RecycleBoxFolder` onto `RecycleBox`. If any two collapsed names currently carry different underlying values, the rename silently changes which tray a branch matches. I need to check the enum definition before committing to each mapping.

Inside a single switch, two old labels turning into the same new name would be a duplicate case and would not compile. In this file's two switches the labels stay distinct, so that case does not arise here. `FolderType_AdaptFileN`, `FolderType_AdaptFile` and `FolderType_AdaptFileA` keep their prefixed names in the drag checks for now. Several case labels in the visibility switches, such as the download-tray and document-tray branches, are outside what I am editing. Whether those still need renaming needs a look, so the file compiles against the new enum.

Beyond this file, the enum definition itself has to carry the new names. Every other consumer must move at the same time: the folder ordering table, the tree icon selection, the context menu assignment and the new-folder permission checks, plus anything else in the solution that names these members. Any serialized or persisted use of member names, as opposed to numeric values, would also need checking. Otherwise stored settings could stop resolving.

A test should pin down that behaviour is unchanged for every tray. For each folder type, the same dictation and typist visibility arrays are chosen. The status list is offered outside exactly the same seven trays and only when the status is not in progress. The send trays and adaptation file trays still refuse plain file drops while other folders accept them. The folder icon path still takes the custom icon for the unknown and the two speech recognition folder types. A check that each renamed member keeps its previous numeric value would catch any accidental alias collapse.